The venom hunter spider fires venom, yet it only starts attacking once a hero is as close as a melee monster would be. Its venom shot therefore barely travels and the spider plays like a brawler. It should open fire from well back, the way the ghost does with its ghost fire, so that it plays as a real ranged threat.

The hunter is registered through MonsterKinds.Prefab with 150 as its last numeric argument. That argument is probably the attack distance, since the shared helper turns attackDis into the hit box reach. The same number also drives the hunter's behaviour: its AI closes to 1.5 before it attacks. The Venom missile it gets through Casts probably flies about as far as the kind attacks from, so the shot is short too. The ghost, which casts from 700, plays the way we want. The cleanest fix is to raise the hunter's attack distance to 600. Writing special range logic into AI_Spider_VenomHunter would be the wrong approach.

The risk is the hit box, which is derived from the same value. Today it is min(attackDis, 150) / 100. With 600 that still gives 1.5, because anything over 150 is clamped. The helper is being reworked so that kinds attacking from beyond 300 get a 1.5 reach, which also covers 600. Either way the hunter's close-range strike should stay at 1.5. The ghost wood is being raised from 150 to 600 alongside this for the same reason. A test should check that the hunter engages from about 6 units, that its hit box stays 1.5 wide and as tall as its body, and that its venom actually reaches a hero at that distance.